Several page builders under TorteZa.Views.CommonPages use placeholder local names such as label1, grid1, lvSpecForScreenPage2 and c. These hide what each object is and mislead readers: a label named like a grid, a list view named after a screen. The locals should have descriptive names, with no change in behaviour.

In this file, the lazy getter that builds _lblMessages creates a MyLabel named label1. It is left-aligned and vertically centred, uses the "8423.otf" font asset, and binds its text to PageTitle. It is then wrapped in a Frame with right padding of 2. The name label1 says nothing about the label's role. Since it shows the page title, I'll call it lblTitle. The lbl prefix matches the existing _lblMessages field. I'm only renaming the variable, not the _lblMessages field, because other code probably references that field and renaming it would go beyond a local cleanup.

The same fix applies in the sibling pages. grid1 is really the forgotten-password label, so it becomes lblForgottenPassword. lvSpecForScreenPage2 becomes lvActiveSearch. In the HeaderPhotoClicked handler, the cast view model named c becomes vm. Every rename is to a local variable, so each one must be updated at all its uses inside its own scope. Nothing is exposed outside that scope. Compiling is the main check. A test only needs to confirm that the title frame still shows the bound PageTitle text.